In the aircraft editor, the flag that tracks Shift in the numeric input boxes is named `shiftClick`. That suggests a mouse click, but it actually means "a Shift key is currently held". The name should say that, so the digit-filtering logic reads correctly. Behaviour must not change.

The field's doc comment already says it is true while either Shift key is held, and that OnKeyDown uses it to reject shifted digit keys. One handler clears it when it sees LeftShift or RightShift. The other handler sets it on those keys and returns early. Later in that same handler, it is read when the key is a digit, a numpad digit, Decimal or OemPeriod. The name `shiftClick` hides that meaning, so I'm renaming it to `isShiftDown`, which states the held-key condition directly. I could instead query the keyboard's modifier state at the point of use. That would change how the filtering behaves, so I'm keeping the field and touching only its name.

All four uses must change together: the declaration, the clearing assignment, the setting assignment, and the read in the digit path. This is part of a wider naming cleanup of vague `temp` locals in the data code. A test should confirm that shifted digits are still rejected and unshifted digits still accepted.